In the world selector, a locked world cannot be bought with gems. Choosing a locked world leads nowhere, so the gem offer for that world never opens. Anyone who does not want to collect the toys for a world has no way to spend gems on it.

Choosing a locked world should open the "Unlock … now with gems?" offer. Accepting it with enough gems should unlock the world and show Go. Accepting it with too few gems should change nothing, spend no gems, and open the store instead. The worlds tests should cover both outcomes.

Today the worlds tests record the gap in their own words: a locked world shows no Go, so its gem offer is out of reach. In the browsing test, Space Station is locked. Its screen has no goButton and no PopupWorldLocked popup. The tap on WorldSelectMachineController.GoToSelectedWorld simply does nothing. The toy-unlock path works, but the gem path cannot be reached, which leaves the gem price for a world as dead content. I still need to look at why the selector drops the request for a locked machine. Probably the handler only travels when the machine is open and never raises the locked popup.

I want the same selection action to open PopupWorldLocked for a locked world, with its description naming the world. The existing "can be unlocked" sign should also lead to the offer. I keep the Go button hidden for locked worlds, so the browsing test still asserts that goButton is absent on Space Station. I considered showing Go for a locked world and letting it open the popup, but that would blur the meaning of Go and break what the screens already promise. Routing the locked case into the popup from the existing handler is the smaller change.

The popup's unlock action has two outcomes. With enough gems, the world unlocks, the gems are deducted, the WORLD_UNLOCKED_WITH_GEMS analytics event fires with the machineId, and the selector then shows Go. With too few gems, nothing is spent, no event fires, and the store popup opens so the player can get more. The refused path needs the most care. The check must happen before any deduction or analytics call, and the selector must remain on the same world underneath the store.

There are a few edge cases. Once the popup is open it sits over the selector, so browsing on needs it closed first. In the browsing test I therefore tap PopupWorldLockedController.HidePopup before pressing left and travelling to the open world. The test also needs a starting balance that is enough for Candy Coast but not for Space Station after that purchase. Thirty gems is the figure the store test already ends on. I need to confirm that the world prices in the data really fall on either side of it.

In the browsing test, the second screen should now contain the description "Unlock Space Station now with gems?" instead of asserting the popup's absence. The file's header comment and the test comments need updating to say that the gem offer opens. I also need System.Linq to pick out the single premiumCurrency line, and System.Text.RegularExpressions to count the analytics events.

The new test starts with 30 gems, moves right to Candy Coast, selects it, and unlocks it with gems. Then it moves right to Space Station and tries the same thing. It should pin down several things. The analytics line appears for MACHINE_0002. Go shows on the first screen. The second screen shows PopupStore open while Space Station is still selected. WORLD_UNLOCKED_WITH_GEMS occurs exactly once in the whole output. The premiumCurrency line is identical on both screens, which proves the refusal spent nothing. No exception is logged.